When the server cannot be reached or answers with an error while the app checks whether a cached asset is still current, the config reader fails instead of carrying on. The cached copy should then simply be kept and used, with a warning logged, so the app still starts offline. Also, an interrupted download should clean up the partial file it was actually writing.

When the offline file name matches the online one, the reader asks the server for the asset's response just to read its LastModified and compare it with the local write time. GetResponse throws a WebException when the host is unreachable or the status is an error, and nothing catches it, so the coroutine dies before any decision about the cache is made. I catch the WebException around GetResponse, log e.Message as a warning, and leave the response null. With no response I use DateTime.MinValue as the server's time. The local write time is then always at or after it, so the existing comparison takes the keep-the-cache branch without needing a separate path. The later Close must be guarded against null, while asset.Abort still runs. ConfigDownloader needs the same kind of guard around its own header request.

The download branch sets m_inDownload so that OnDestroy can remove m_currentFullPath. That field is not assigned here, so it may be empty or hold an older path. I set it just before the flag to the destination folder combined with the URL's file name, which is the file this download targets. A test should bring the server down after a first successful run and check that the app still reaches Home from the cached files, with the error reported once.